In the AR catalogue entered without a pad, opening a model tile shows the head-mounted device list. Clicking a device there should connect to it, close the list and open the model. Closing the list currently assumes the AR scene's manager is still around, but by then the AR scene has already been left. The flow should complete without an exception, and a test should cover it.

When PeripheralUIControllerMulti.Close runs and the list was not opened from the entrance (clickEntrance is false), it calls ARModeSceneManager.Instance.ClickEnabled(true) to re-enable clicks in the AR scene. In the "Enter Without Device" path, picking a device from a model tile connects and moves on to the model. By the time the list closes, the AR scene is probably gone, so the manager instance no longer exists and the call fails. I will guard the call with FindObjectOfType(typeof(ARModeSceneManager)), so clicks are only re-enabled when that manager is really present. The other option is to change how Instance behaves, but that could affect every caller, so the local check is narrower. The entrance path stays the same.

The test in PeripheralTests drives the player with "--entrance AR --screen Multiple --peripheral on". It clicks Enter Without Device, then clicks Tile 1 three times with waits, shows "Peripheral Multiple UI" and clicks the device item. It then checks four things: the item is listed with PeripheralUIDeviceItem, the log contains "选择蓝牙: SuperAR_1", the Model Container holds the cube, and "Exception" never appears in the output.